The indoor building screens (barracks, pub, inn, shop, smithy) each use their own inconsistent names for the same shared enums in Define. Camera positions, NPC building/action audio keys, NPC talk conditions, content types and building types are spelled differently from screen to screen. Some screens even use values that look unrelated, such as the inn setting an award-rank content type. The barracks screen should use the agreed, consistent enum members like the other building screens now do, so that all buildings refer to camera, audio, talk-condition and content state in one uniform vocabulary.

Right now UIIndoorBarracks refers to Define enum members that follow an old, one-off naming. It opens with eViewUICameraPosition.POS_BARRACKS and closes with it too. It plays NPC audio with NPC_Building_Action.OPEN on entry and CLOSE on exit. It looks up the NPC talk line for index 20004 with eNpcTalkCondition.ALWAYS. It sets User.Instance.ContentsType to eContentsType.BARRACKS on open and to eContentsType.NON when leaving. The other indoor screens each use yet another spelling: NONE, eCT_NONE, eCONDITION_APPEAR, NA, Enter, Open, Camera_Smithy. So the shared enums are being consolidated into a single consistent set.

The target names are visible in the sibling screens. Camera positions become plain building names like Pub and Smithy, so the barracks one is Barrack. Entry and exit audio actions are GREETING and BYE. The talk condition used for the greeting text is normal. "No content" is None, and the barracks content type is Barracks. Define.NPC_Building.BARRACKS already matches the upper-case style now used for PUB, SHOP and BLACKSMITH, so I leave it alone.

I'm choosing a straight rename of call sites to the unified members. Keeping aliases or old members alongside the new ones would leave the inconsistency in place. Any stale reference is better caught by the compiler than kept silently working. One caution is meaning, not just spelling. ALWAYS and normal should select the same row for NPC 20004. OPEN/CLOSE should map to the GREETING/BYE audio entries. Both depend on how the NPC talk and audio tables are keyed, so that probably needs a check against the table data. The enum values and their numeric backing are defined elsewhere and still need a look, especially if any of these are serialized or compared by integer.

Every other user of these members has to move together: ViewUIManager's handling of camera positions, the TableNPC_Talk_Audio and TableNpc_Talk lookups, and anything that switches on User.Instance.ContentsType. The barracks close path sets ContentsType to None and disables rotation with Barrack/false, mirroring the open path. Those pairs have to stay symmetric so the rotation is turned off for the same position it was enabled for.

A test should open and close the barracks screen. It should check that ContentsType is Barracks while inside and None after leaving. It should check that camera rotation is toggled for the Barrack position in both directions. It should check that the greeting and bye voice lines resolve to real audio entries. It should also confirm that TableNpc_Talk.Get(20004, normal) returns a row, since the code reads tableNpcTalk.LangType without a null check.